The admin tests answer the program's modal message boxes and file dialogs with their own one-shot timers. Each timer acts once on the first form with the right caption and then stops. If the form is not ready yet, or the typed path or button press does not take, nothing tries again and the test hangs inside the modal loop. If the steps throw, the error surfaces on the message loop instead of in the test. I want these tests to answer dialogs the same dependable way the other test classes do, with retries and a clear reported failure, and without helpers of their own.

In this test class, `AnswerDialog` and `AnswerFileDialog` each start a WinForms `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for the first form whose `Text` equals the given caption or title. Once it finds one, the timer disposes itself and acts a single time. `AnswerDialog` collects the label texts from the box's child controls and sets `DialogResult`. `AnswerFileDialog` walks `AllControls`, puts the path into the first drop-down `ComboBox`, and presses the button labelled Open or Save. The caller arms the helper and then clicks the bar button that opens the dialog.

Both helpers fire exactly once, and that is where they go wrong. The match takes the form as soon as it sits in `OpenForms`, with no check that it is visible. Steps that run before the dialog has finished laying out can miss. A press that does not take leaves the dialog open with no timer left to try again, and the test blocks forever in `ShowDialog`. An exception inside the tick, such as `First` finding no matching control, is thrown on the message loop and not in the test method. The file-dialog helper also finds the dialog by its window title, which ties each test to the exact caption strings the program uses.

The shared helper file already holds a `FileChooser` for Mono's own dialog form. I am turning its polling into a general `Answerer`. It matches the last visible form that fits a predicate and runs the steps. While that form stays open it runs them again each second. Once the form closes it stops, unless it is told to answer every match. It records any failure in `Failed` for `UiDriver`'s watchdog, and `Check` rethrows it. `FileChooser` becomes a subclass of it. The records and sale tests move their own input-box helpers onto it too, so this class should use it rather than keep a third copy of the same timer code.

For the file dialogs I can drop `AnswerFileDialog` entirely. Each call becomes a `Using New FileChooser(path)` block around the `PerformClick`. Because the click runs the modal dialog, the `Using` block ends only after the dialog has closed, so the watcher is disposed at the right moment. This also stops matching on the titles "Save import file template" and "Select file to import". `FileChooser` finds the dialog by its form type and only when it is visible, and it skips combo subclasses when looking for the path box.

For `AnswerDialog` I keep the caption match and the label-text capture, but run them as `Answerer` steps. The returned `Func(Of String)` still gives the text after the click. Here the answerer is not disposed. It stops itself once the box it answered has closed, which holds because `every` stays at its default. One edge needs care: the steps may now run more than once. Setting `DialogResult` a second time and reading the labels again must do no harm. The captured text will simply be that of the last run, and it should be the same text.

The template-and-import test should still pass its whole path. That means saving the template, failing on the plain workbook with a message starting "Not a valid import sheet", importing the real sheet, and answering "Mark all records as obsolete" with Yes. What a test should pin down is that a late or ignored answer is retried rather than hanging. A failing step should be reported against the dialog and not lost on the message loop. It is probably worth a look at whether callers should call `Check` after the block.